When a stored-procedure call in the component data classes (banners, workshops, conferences, client logos, countries, store locators, best-selling reports and others) fails, the method's trailing return runs the same procedure again after the connection has been disconnected. A failed save, update or delete can then hit the database a second time or throw outside the error handling. On failure, each method should end quietly with an empty result instead.

Each of these methods closes with ObjSql.Disconnect() in a finally block. After that block comes a trailing statement that calls ObjSql.ExcuteProce, GetDatareaderProc or GetDsetProc again, with the same procedure name (for example "Mst_Sp_BannerData") and the same parameter array. The main call probably returns from inside the try, so this tail probably runs only when the try fails and the catch swallows the error. In that case the tail re-runs the procedure on a disconnected ObjSql. For writes that could repeat an insert or delete. For reads it could throw outside the handler. I don't want a retry here, and a retry is not what the code seems to intend. So the tail should return a neutral value: 0 for the int methods and null for the SqlDataReader and DataSet methods.

The same pattern appears in many classes, so I'll apply the fix everywhere rather than only in the banner class. Callers still need a look, because some of them may dereference a null DataSet or reader. Methods like SelectMaxDisplayOrder also return an int from ExcuteProce, so a 0 there can't be told apart from a real result. A test should force the procedure to fail and check two things: the procedure is invoked exactly once, and the method returns 0 or null without throwing.